The test helper that waits for the ball to point at its target and then taps is unreliable. It only fires when the angle happens to land within a narrow window on some frame. When the ball turns several degrees per frame it can skip that window and throw "never pointed". It also cannot tell one side of the target from the other, so deliberately aiming off to one side, for example to miss in the new endless-mode tests, is ambiguous. Aiming should tap on the frame closest to the requested direction, with the offset on a chosen side.

Right now `AimAndTap` takes the orbit direction (ball minus planet) and the direction to the target, and turns their dot product into an angle with `Acos`. It taps once that angle is within 1.6 of `degrees`. The result is unsigned, so 90 degrees to the left and 90 degrees to the right look the same. The fixed window also means a ball that moves in large angular steps can jump straight over it, and after 600 frames the helper throws. Widening the window would stop the throws, but the tap would then often come early and shots would be sloppy.

I'll compute a signed angle instead, with `Atan2` of the 2D cross product and the dot product. I'll wrap every difference into the range -180 to 180 so the ±180 boundary doesn't produce huge errors. I'll keep last frame's angle, and from the per-frame step predict the error on the next frame. The helper taps when the current error is no bigger than that predicted one, and one of two things holds. Either the error is already under 1.6, or it is under 5 and the sign is about to flip, which means this frame is the nearest we will get. On the very first frame there is no previous angle, the prediction is NaN, and it waits a frame. The exception message gets shorter, because dumping position and state added nothing.

`HitNext` seems to have no remaining callers, so I'll drop it. I still need to check that no test uses it. Because the tap now lands on the nearest frame rather than the first one inside the window, its timing can move by a frame. The continue-timer assertions in the level tests probably need to accept 9 or 10, 4 or 5, and a fill of 0.4 or 0.5. The endless tests should pin down a deliberate 90-degree miss that reaches the Continue state.